In BlockDetector, AttemptClear is hard to read because its local names say the wrong thing. The return flag is a bare `r`. The list of blocks that stay detected is called `cracked`, but it holds any block that is kept: blocks skipped after an earlier break or mismatch, and blocks that were not broken. The streak UI field is `ui_Streak`, which breaks the camelCase used by the neighbouring fields. Please rename these so the method says what it does, with no change in behaviour. This makes future work on the clearing logic less error-prone.

AttemptClear walks detectedBlocks and keeps a boolean `r` that turns true whenever it calls Disappear on a block. That boolean is the method's return value, and it also gates the missControl handling further down. Alongside it runs a list called `cracked`. Blocks are added to it in two cases: when `removeMultiple` is off and an earlier block already broke or lastWasMismatch is set (and the block is not already disappearing), and in the branch where a block is not broken. After the loop, detectedBlocks is replaced by that list, and the existing comment says so: "Only blocks that were kept stay detected." So the list is really the survivors. The name `cracked` suggests damaged or broken blocks, which is the opposite of what a reader needs to reason about it.

I'll rename `r` to `anyBroken`, since it is true exactly when at least one Disappear call happened, and `cracked` to `remaining`, which matches the comment and its role as the new detectedBlocks. I'll rename the private field `ui_Streak` to `uiStreak` so it fits `missControl`, `spawner`, `blockTutorial`, `uiBlockButtons` and the other private fields. I considered a larger refactor, such as pulling the per-block decision into a helper. That mixes a structural change with a naming change and makes any behaviour regression harder to spot, so I'm limiting this to pure renames.

What else has to change: every use of each name inside the method, namely the two declarations, the `if (r || lastWasMismatch)` check, the two `Add` calls, the `r = true` assignment, the assignment back to detectedBlocks, the `if (r)` guard and the final return. For the field, I need to update the assignment in Start, the null check and SetTimer call in the streak branch, and the comment there that names the field. The field is private, so nothing outside the class can refer to it. Unity serializes only public or [SerializeField] fields, so the rename should not lose any scene data. I'll still check that no reflection or string-based lookup uses the old name.

No behaviour should move, so tests should pin down the existing semantics. AttemptClear should return true only when a block was made to disappear. With removeMultiple off, only the first matching block breaks and the later ones stay in detectedBlocks. After a mismatch, blocks are kept, not broken. The streak timer should still be set when a UI_Streak exists, and a scene without one should raise no error.